Enemies on boss floors are not reliably flagged as bosses when they spawn. The spawn code compares each floor's FloorType against constants from a different numbering than the one floor data uses. So ordinary boss, advent boss, area boss and world boss floors can be missed, and unrelated floor types may be caught instead. Every enemy on those four boss floor types should get its boss flag, matching how the BGM and floor-message code now read FloorType. Boss-only behaviour depends on that flag.

When an enemy is added to enemyList, bossFlg is set if the current floor's FloorType equals one of masterDataManager.BATTLE_FLOOR_TYPE's BOSS, ADVENT, HPDAMAGE or PUZZLEMOVESLOW, or equals _PUZZLE_MOVE_SPD_SLOW. The integer in FloorType is numbered by BattleFloorList.FLOOR_TYPE, so comparing it against BATTLE_FLOOR_TYPE probably matches the wrong floors. Names like HPDAMAGE and PUZZLEMOVESLOW do not even describe boss floors. The BGM selection and the end-message check are moving to BattleFloorList.FLOOR_TYPE as well, and this check has to agree with them.

I will compare directly against FLOOR_TYPE_BOSS, FLOOR_TYPE_ADVENT_BOSS, FLOOR_TYPE_AREA_BOSS and FLOOR_TYPE_WORLD_BOSS. The partial class is getting _FLOOR_TYPE_* constants that alias these values, but their names are misleading here (_FLOOR_TYPE_BOSS_TRIBE is the area boss, _FLOOR_TYPE_BOSS_COINBACK the world boss). That set also covers temple, arousal and trespassing bosses, which is wider than what this spot flags. Naming the enum members keeps the intent readable and keeps the set of floors to those four boss types.

I am leaving the trailing _PUZZLE_MOVE_SPD_SLOW comparison as it is. What that value means against the new numbering is unclear and still needs a look, because it may now coincide with some unrelated floor type. A test should build floors of each of the four boss types and check that every spawned enemy has bossFlg set. It should also check that a normal floor leaves bossFlg false.